When a customer order is despatched without its stock first being moved to a despatch bin, the stock levels fall. The despatched quantities, though, still show as committed for the batch and reserved in the bins. Those phantom reservations make the available stock look lower than it is. Despatch should release them.

Despatch builds lstStockTransactions and passes them to clsProductWarehouseBatchBin.UpdateStockLevels, so SOH drops. Nothing afterwards undoes what the order committed and reserved. A test that queues a picked order with commitments re-applied would still see ReservedQty of 5 and 3 in the two bins after processing the queue, and CommittedQty left on WMS_ProdWHBatch. I want to roll the commitments back right after the stock update, and only when bOK holds and bMovingStock is false.

The open question is where the reservation sits. If every transaction left from typCustomerOrder.DispatchBinID, the reservation is in that dispatch bin. Otherwise it is in each batch line's own bin. I pass that as a flag to clsCustomerOrderLine.RollbackCommitments. An empty transaction list must not count as "all from the dispatch bin", so I require Count > 0 before calling TrueForAll. The test should pin reserved and committed quantities to zero after despatch, with bins left at their remaining stock.